The Project class still refers to the database and record set types as Utilities.FUTUREDatabase and Utilities.FutureRecordSet. That does not match how those types are now reached elsewhere. The signatures should use the unqualified type names so the class compiles and reads the same as the other entity classes.

Two overrides in Project qualify their parameter types with Utilities: GetSqlInsertion takes a Utilities.FUTUREDatabase, and ReadPropertiesFromRecordSet takes a Utilities.FutureRecordSet and a Utilities.FUTUREDatabase. Other classes are being moved to plain type names. ActivityProperties, for example, now takes EntityInModel rather than FutureModel.EntityInModel. That suggests these types are probably reachable without the qualifier now, and the Utilities prefix may no longer resolve for them. I will change only the type names in the two signatures. The bodies still call Utilities.RemoveDBNullsFromString and Utilities.RemoveDBNullsFromHTMLColorString, and those stay as they are. Utilities evidently still holds those helper functions, even if the database types are no longer reached through it.

Because these methods are Overrides, the parameter types must match the base class declarations exactly. I still need to check that the base class uses the same unqualified FUTUREDatabase and FutureRecordSet. Other subclasses that override these methods probably need the same edit. The main test is that the project compiles. Beyond that, a round trip of a Project through the database should still keep Name, Description and Color.